Sensor and network-benchmark code is cluttered with explicit numeric casts and delegate wrappers the compiler doesn't need. This noise makes it harder to see what the code actually does. I'd like that noise gone, along with similar leftovers elsewhere. Behaviour must not change: zero and negative readings are handled as before, and benchmark status still reaches the screen.

`Vany`, `Vpos` and `MaxTemp` pattern-match a sensor's `Value` and then cast it to double before returning it or storing it in `best`. The sensor value is probably a float, which widens to double implicitly, so the casts add nothing. In `Vany` and `Vpos` the conditional pairs that value with null. For that to still compile without the cast, the conditional has to be target-typed from the double? return type, which needs a recent enough C# version. Similarly, the benchmark code wraps each lambda in `new Action(...)` before passing it to `RbInvoke`. Whether a bare lambda binds depends on `RbInvoke`'s parameter type. A plain `Delegate` parameter only accepts a lambda through lambda natural types, so I need to check that signature and the language version before dropping the wrapper.

Everything else stays the same. `Vpos` still rejects values of zero or below, `Vany` keeps zero and negatives, and `MaxTemp` keeps its `v > best` comparison. The other files get the same treatment: method-group event hookups, removed capture copies, named message constants, and corrected doc comments. A test should pin down the null, zero, negative and positive cases for `Vpos`/`Vany`. It should also confirm that benchmark status updates still arrive on the UI thread.